Weapon action scripts use vague local names such as obj, temp, ss and r_npc for spawned explosions, bullets and looked-up components. This makes the code hard to read and maintain. Rename these locals to say what they hold, with no change to behaviour.

In IcePolAction.makeIcePol the instantiated explosion prefab is held in a local called obj. The method then parents it under StoreHouse.In.bulletHouse when that exists, and fetches its WeaponSpecialAction to order an explosion with the damage and a count of one. The name obj hides the fact that this is the explosion instance. OgreAction.Proc_Explosion uses the same pattern, so I'm naming it explosionObj in both places to keep them consistent. I'm not extracting a shared helper, because that would go beyond a naming cleanup.

The rename is purely local to the method. Every use has to change together: the parent assignment and the GetComponent call. A missed one would fail to compile, not change behaviour. The same pass covers SplashAction, fannelAction, Weapon_yamato and WeaponSpecialAction. No test needs to change. The existing explosion behaviour should simply still hold.